The repository test that checks a repository uses the connection manager named in the test configuration is unreliable under Mono. Once any test in the run has touched System.Web, Mono reads configuration from web.config rather than the test assembly's own config file. After that, the repository no longer sees the test connection string or the configured manager, so the test fails depending on which tests ran first. The test should check the same facts in any run order: the configured manager is used, the timeout given is applied, and repeated opens return one connection.

Today `RepositoryTakesTheConnectionManagerNamedInConfiguration` builds a `DeviceLikeRepository(7)` in the test's own domain. It opens the connection twice and asserts it gets the same object back. It also asserts the connection timeout is 7. To prove the configured manager was used, it reads a static `Created` counter on `CountingConnectionManager` before and after, and expects it to rise by one. All of this depends on configuration lookup in the current domain. Under Mono that lookup is no longer trustworthy once System.Web has been loaded, because configuration then comes from web.config.

The fix I want is to do the configuration-dependent work in a fresh AppDomain. I will create it with the current domain's `ApplicationBase` and `ConfigurationFile`, so it reads the test's own file no matter what ran earlier. A small public `Probe` class deriving from `MarshalByRefObject` will do the open inside that domain. The static counter stops working here: the manager would be constructed in the other domain, so the count in the test's domain never moves. Adding a method to fetch the count across the boundary is possible, but it is clumsier than letting the connection carry its own mark. So `CountingConnectionManager.GetConnection` will append an application-name entry to the connection string, and the counter and its constructor body go away. The class summary needs to say it marks connections rather than counts managers.

There is also the question of what can cross the boundary. A live `SqlConnection` is not something I want to marshal. The probe will return plain strings instead: the connection string, the timeout, and whether the second `Open` returned the same instance. The probe disposes the repository itself before returning. The test unloads the domain in a `finally`, so a failed assertion does not leak it.

The test should assert three things. The returned connection string contains the marker, which shows the configured manager built the connection. The timeout reads "7", which shows the value passed to the repository reached the connection; it probably travels through `TestConnectionString` into the string. The same-instance flag reads "True". I still need to check that adding the marker to the connection string does not disturb how the timeout is parsed for the connection.